Opening the detail pane for a stage that has no LevelInfo entry makes RefreshDetail fail. It reads the description and name from a missing record. The pane should still fill in, showing stage 1's details, because stage 1 is what ChooseSmallLevel actually plays in that case.

RefreshDetail looks up the stage info by the index (currentbiglevel - 1) * 20 + id through GameManager.GetLevelInfo. It then uses info.des and info.name at once. When a chapter has fewer defined stages than its slots, or a table entry is missing, GetLevelInfo probably returns null, and the first field read throws. The rest of the pane, including the monster icons, never gets filled. ChooseSmallLevel plays stage 1 when no LevelInfo exists, so the pane should describe that same stage. I could hide the pane or show blank text instead, but then the display would disagree with what actually starts.

So I fall back to GetLevelInfo(1) when the lookup is null. I still set currentsmalllevel to the id that was passed, as before. Stage 1 itself existing is an assumption I should check. I also update the doc comment. A test should open a chapter slot with no info and check that the text and name match stage 1 and that nothing throws.